In the ping-target selection handler, the two UI mapper locals are named uIMapper1 and uIMapper2. When reading the localized instruction text, you can't tell which one maps the ping content and which maps the ping target. They should carry descriptive names so the code reads clearly. Behaviour must not change. Similar generic mapper names elsewhere in the UI deserve the same treatment.

MessageModalWindow_SelectTarget fetches one enum UI mapper for pingContent and one for pingTarget. It switches the presentation cursor to a ping cursor, then fills the "%PingPlacementInstruction" text. For that text it takes the content mapper's Title and the target mapper's Description, and falls back to ToString when a mapper is null. The names uIMapper1 and uIMapper2 hide which enum each mapper belongs to. That makes it easy to pass the wrong mapper, or the wrong property, into AddParam. I'll rename them pingContentUIMapper and pingTargetUIMapper. A comment would also work, but renaming is simpler and keeps the mistake from coming back.

This is a pure rename. The null-conditional fallbacks, the parameter order and the English default string stay exactly as they are. The badge tooltip code has the same enumUIMapper/enumUIMapper2 pattern, and I'll rename those to firstUIMapper and secondUIMapper to match. Tests aren't strictly needed. If anything, a check that the instruction still shows the content title first and the target description second would confirm nothing got swapped.